Whether an article counts as having parts depends on a stored HasAssembly flag that can disagree with the actual parts list. Articles that do have parts-list entries can then be treated as plain articles. Whether an article has parts should follow from its parts list alone, consistently everywhere.

The article's HasAssembly property currently reads a stored column. The recursive PartsPrice walk also selects A.HasAssembly from tblArticles to decide whether to descend into a sub-article. So an article with rows in tblArticles_Assemblies but no flag set is priced as a plain part. I am making the getter count rows in tblArticles_Assemblies for the article's ID. PartsPrice will compute the same thing with an EXISTS subquery, which matches the comment that reports and search already work it out from the parts list. I am keeping the setter, because other code may still write the column. Whether that column stays needed at all still needs a look.

This merchandise test seeds P1 with HasAssembly=1 explicitly. I am dropping that column from the insert so the test depends only on the parts-list rows. If the flag were still set by hand, the test would keep passing even if the derivation were broken. A cash-box test should confirm that an article like P1, inserted without any flag, still triggers the "Dieser Artikel besitzt eine Stückliste !" prompt. The path set in PartsPrice still guards against cyclic parts lists.